Several of the issue test classes each carry their own private copy of the same small helper. It picks out the logged SQL statements that contain given text fragments. The copies have drifted: one accepts only a single fragment, and only some have a doc comment. Any change to how statements are matched has to be repeated in every class, and a new test class has to copy the helper again. I want one shared way for tests to query the captured statements by fragments. Every existing assertion should keep its current meaning, and the per-class duplicates should go away.

Today the Issue8, Issue9 and Issue10 test classes each declare a private Shared function named Sql that takes a ParamArray of fragments. It returns TestHost.Statements() filtered to those statements that contain every fragment, as a List(Of String). Issue6Tests has a narrower variant that takes a single part string and does the same Contains filter. Its own helpers, QueuedTo and Param, are built on top of that variant. The bodies are the same apart from that arity difference and whether a summary comment is present. Nothing about the matching is specific to any one issue.

The need is plain duplication. I am not fixing a behaviour bug. I want the filter to live in one place so every test class asks the same question the same way. I plan to expose a shared Statements function that takes a ParamArray of fragments and applies the same "contains all of them" rule. Every call site then changes from Sql(...) to Statements(...) with the arguments untouched. The ParamArray form covers Issue6's single-part usage, because one fragment passed through a ParamArray matches exactly what s.Contains(part) did. I'm choosing that name over keeping "Sql" because the source is already called Statements on TestHost. A filtered overload reads naturally next to it, and "Sql" says nothing about filtering.

I need to check one thing before settling on the name. The call sites use Statements unqualified, so the shared function has to be reachable without a prefix. That is probably a module in the test project or a member every test class can see. It must not become ambiguous with TestHost.Statements(), the no-argument form the helper itself reads from. A ParamArray overload called with zero arguments would overlap with a parameterless method of the same name if both were in scope unqualified. So I'll keep the new function separate from TestHost's. Inside it I'll call TestHost.Statements() explicitly.

Edge cases to preserve. With zero fragments, All over an empty array is true, so the helper returns every statement. That stays harmless. Order must be kept, because tests index into the result: saves(0) and saves(1) in the rounds test, mails(0) and mails(1) and orders(0) and orders(1) in Issue9, and tickets(0) and tickets(1). So the helper must keep the plain Where with no sorting or de-duplication. It must still return a List(Of String) so that .Count, .Single(), and the Assert.Single and Assert.Empty overloads behave as before. Matching stays case-sensitive and ordinal exactly as String.Contains does now. Tests rely on that, for example "update atv_auftrag set statusnum" versus "UPDATE ATV_Auftrag SET".

Besides the four classes, I should search the rest of the test project for other private copies of this helper. Any I find should switch too, or the duplication just moves. Issue10Tests keeps its Closing and NewInstance constants, which simply become arguments to the new function. In Issue6Tests, QueuedTo and Param stay as they are and only change their inner call.

For verification, the existing assertions are the real pin. Every Assert.Single, Assert.Empty and count check should pass unchanged, since the filtering is semantically identical. I might add one direct test of the shared helper. It would check that several fragments must all be present and that a single fragment behaves like a plain Contains. It would also check that the result keeps log order. Then a future change to the matching rule is caught in one place rather than through scattered issue tests.